The team podium in the Manifestazione view ignores the prize count set in Dati Generali: with two prizes it should list only the first two teams, but the row count comes out as the number of teams instead. The tests should also confirm that starting the stopwatch on a race takes that race's distance from its federation code.

The podium count function in DisplayLogic_ClassificaSoc_Podio already caps ris at _NumeroPremiati, but it then returns b2, the number of teams. So the cap never applies, and the podium shows every team regardless of NumeroPremiati. The fix is to return ris. I want a test that fails on the old behaviour. In the existing job test, after checking b_MANIFESTAZIONE_Risultato, I set f.NumeroPremiati to "2", the way Dati Generali would, and press ck_Manifestazione_Podio. Then I assert that the shown text ends with rank 1 Partenope Atletica 40 and rank 2 Firenze Marathon Team 40, followed only by empty fields. Using EndsWith pins down that nothing follows the second team. Afterwards I set NumeroPremiati back to "3" so the medagliere and later steps run under the setting they had before.

While I am in the same test, I also pin the stopwatch distance. After pressing Start_Cronometro on race "001", Cron.Distanza should be 100, taken from the race's federation code, because the speed and the final box depend on it. I still need to check where Distanza gets assigned, to be sure it really follows the federation code and is not left over from a previous race.